The project does not build cleanly. Several partial files of the main form each define their own private query helper with the same name as a helper in another partial file, and the compiler rejects the duplicate members. In the same files, the AES key string passed to AES_Decrypt when reading the database settings from GestGareCMySQL.ini is written in three different ways. Every file should use one spelling, so the value can be managed in one consistent way. I want the form to compile again, with each helper defined once, and no change to what the report routines do.

This file is one partial piece of the form class in GestGareC_Stampe. Near the top it declares a private helper, queryParametri(string, MySqlConnection, params MySqlParameter[]). The helper runs a parameterised query on a connection the caller has already opened and returns the rows in a new DataTable. Further down, two report routines each build a connection string the same way. They open an IniFile on GestGareCMySQL.ini, read IP, Utente, Password, Porta and SSLMode from the Generale section, and pass each value through AES_Decrypt with the literal "CHIAVE_AES_PLACEHOLDER". Then they concatenate server, database gestgaredb, uid, port, UseCompression and Pwd, plus an optional SslMode.

The build problem comes from partial classes. All of these files add members to the same class, so two private methods with the same name and parameter list collide. My understanding is that Form1.31.cs already compiles an identical queryParametri. The same pattern shows up elsewhere: queryParametrizzata exists in more than one file alongside Form1.18.cs, and another queryParametri taking params object[] sits next to one in Form1.3.cs. The second problem is the key literal. This file spells it "CHIAVE_AES_PLACEHOLDER", other files use "<AES_KEY>" or "<AES-KEY-PLACEHOLDER>", and I am making all of them "AES_KEY_PLACEHOLDER". The value itself is not something I reason about here. What I want is one spelling everywhere, so any later handling of it touches a single string.

For the duplicates I could delete the copy, rename it, or move a single shared helper into a common file. Renaming would mean touching every caller and would still leave copies. Deleting is cleanest, but it loses the local copy at a moment when I am not yet sure the copies are truly identical. I am going to wrap the redundant copy in #if DOPPIONE with a short comment naming the file that keeps the live version. As long as nobody defines DOPPIONE, the compiler never sees the block, and the text stays in place if someone needs to compare the copies later. I will apply the same treatment in each file that holds a redundant copy, and I will choose which copy survives so that exactly one remains active per signature.

There are edge cases. The callers in this file will now bind to the surviving copy, so I still need to check that it has the same parameter types and the same behaviour, for example whether it leaves the connection open as the doc comment here promises. The params object[] variant worries me most, because its argument shape differs from the MySqlParameter[] versions. Its callers must resolve to a copy that takes the same shape. The XML doc comment above this helper stays outside the conditional block, so it may end up attached to nothing and the compiler may warn about it. That is tolerable for now. The SSL decision in this file differs from the other files. I am leaving that line exactly as it is in this change, and it needs a separate look.

Beyond this file, every partial file that reads the ini settings needs the same literal replacement. That includes the other report routines I have not listed and probably further files. I will search for each old spelling so that none survives.

To verify, I will first check that the project builds with DOPPIONE undefined and with no duplicate-member errors. Second, each report that calls queryParametri or queryParametrizzata should still return the same rows for the same id and parameters. Third, a search for "CHIAVE_AES_PLACEHOLDER", "<AES_KEY>" and "<AES-KEY-PLACEHOLDER>" across the solution should find nothing. Fourth, the connection strings built from a known ini file should be identical before and after the change.